The JSON helper that turns an object into text always uses Json.NET's default settings, so callers cannot decide which members get written. Callers need a way to shape the output, for example to leave out or rename properties, while existing plain calls behave exactly as they do today.

Today `ToJson` on `object` just calls `JsonConvert.SerializeObject(value)` with the defaults. Any caller that wants a trimmed or renamed view of an object has to bypass the helper and build its own serializer settings. Member selection and naming in Json.NET go through an `IContractResolver`, so accepting an optional resolver gives control over what is written without exposing the full settings object. I make it a parameter defaulting to null, so every existing call site compiles unchanged.

When the resolver is null I keep the original single-argument call, so default output stays byte-for-byte the same. I don't build settings with a null resolver, which would lean on how Json.NET treats that. The file also needs the `Newtonsoft.Json.Serialization` using. A test should pin that output with no resolver matches `JsonConvert.SerializeObject`, and that a resolver which drops or renames a property is honoured.